The test for opening a module from the main window's menu checks only that the selected tab holds the right list page. It never checks how many tabs are open, so a duplicate or leftover tab could slip through unnoticed. The test should catch that.

Today the test calls fm.SelezioneVoceMenu(Voce), casts the first control of ContenitoreTAB.SelectedTabPage to CAnagrafica, and asserts that its VoceMenu is the same entry. Then it moves on to the rows and the missing archive and bin entries. That proves the right page is selected, but not that it is the only one. A second page for the same entry, or a stray page opened on the way, would still pass. The simplest guard is to assert that ContenitoreTAB.TabPages.Count is 1 right after the selection, before the row checks.

I prefer a count over scanning the pages for duplicate entries. It is one line, and it also catches an unexpected extra page of any kind. The edge case to check is whether the main form opens a start or home tab of its own after first installation. If it does, one is the wrong number, so I need to confirm that the container is empty before the selection. Selecting the same entry twice would be a fair further check, but I leave it out here.